The quote/order form still refers to the old names of the current-user/permission type and of the product-line control in the actions panel. Both were renamed across the application, so this form no longer lines up with the rest of the project and blocks the build. The form should use the current names and keep its behaviour exactly as it is. That behaviour covers assigning the current user's staff entry to a new document, deciding which toolbar actions an open order shows, gating Cancel, and unhooking line controls when the window closes.

Several parts of this form ask the current user and permission type for information. When a new document is prepared, after `CargarNuevo`, the form sets `GetPersonalControl().IndicePersonal` to the current user's `IndicePersonal` for `Me.Empresa`. For an open order (`dcTipoObjeto.Pedido` in status `Abierto`), it shows two toolbar buttons when one of three conditions holds: the user has a particular permission, the assigned staff index matches the current user's, or `_creatorId` differs from the current user's `ID`. The same test runs in a second branch that reads a related table. Cancel is shown only if `showCancel` is still set and the assigned staff index equals the current user's.

During cleanup, the form walks `GetPanelActions().Controls`. It uses `TypeOf` to pick out the line controls, casts them, and detaches their handlers so a disposed line cannot raise events back into the form.

The problem is the naming, not the logic. Both the permission/user type and the line control type have been renamed in the project, and every reference here still uses the old names. Other forms are moving to the new names at the same time. The workflow form, the conclusion form and the sales detail form all switch their `CurrentUser` and `HasPermission` calls, and the reading form also moves from `fix` to `LicenseEdition`. This form has to follow them.

I could add a forwarding alias under the old name so this file compiles untouched. That would leave two names for one thing and invite new code to use the stale one. The other forms are switching outright, so I will do the same.

I am not changing any conditions, and the order of the `Or` operands stays as it is. That makes the rename easy to review as a pure rename. Whether those conditions are right is a separate question for another time.

The type test in the cleanup loop is the spot to watch. If a stale name there still resolved to some other type, the `TypeOf` check would quietly fail for every real line control. The handlers would then never be detached, and nothing would report it. So the test and the cast must name the same current control type. `Dim line As` must declare that type too, so the later handler removals bind to the right events.

Beyond this file, I still need to search the whole project for any remaining uses of the old type names, including designer files and modules outside the forms already being touched. A build without unresolved references is the first check.

After that, testing should confirm that behaviour did not change. A new quote should receive the logged-in user's staff index for the company. For an open order, the two toolbar buttons should appear under the same permission, staff and creator combinations as before. Cancel should appear only when the assigned staff matches the current user. Opening and closing the form with several product lines should detach every line's handlers, so no events reach the disposed form.